The field that stores a hotspot click while the user goes off to create an Omlet ID is named `_tmpItemClickEventArgs`. The name reads like a scratch variable, yet the field actually holds a deferred click that gets replayed once account setup returns Ok. Give it a name that says what it is, and use the same name in the other hotspot fragment that has the same pattern, so readers aren't misled.

Right now `OnHotspotItemClick` clears `_tmpItemClickEventArgs` on every click. When `AppSupport.Shared.HasOmletId` is false, it saves the event args and starts `GroupHotspotsOmletIdActivity` with `RequestCreateOmletIdForOnHotspotItemClick`. Later, `OnActivityResult` replays the click with a null sender, but only if the result is Ok and the field is non-null. The doc comment already calls this a held click to replay. The "tmp" prefix hides that, and it suggests the value is short-lived within one method, when in fact it lives across an activity round trip. I'm renaming it to `_DeferredItemClickEventArgs`. I'm not wrapping it in a new type, because the behaviour is fine and only the name misleads.

This is a pure rename. Every assignment, the null check and the replay call keep the same logic, including the clear-on-every-click that stops a stale click from being replayed. The sibling fragment's `OnHotspotListItemClick` uses the same field name for the same purpose, so I'll rename it there too to keep the two consistent. Other vague names, like `ff` for a returned feed, deserve the same treatment. No test is needed beyond a successful build; I still need to search the project for any remaining references.